The timer display code in RIPGUIGame keeps the formatted time in a variable named t1, which says nothing about what it holds. Several other scripts have the same problem with leftover or misleading local names. The cleanup should give these locals descriptive names, so the code is easier to read and maintain, without changing what the player sees on screen.

Right now the timer builds a zero-padded "mm:ss" string from a TimeSpan and stores it in t1. When TotalMinutes is at least 60, it puts an "hh:" prefix in front. It then writes the result to textTimer.text, and the milliseconds go separately to textTimerMs. The name t1 sits next to t, the TimeSpan, and reads like a second time value, not a string. I want to rename it to timeText and leave the arithmetic untouched: the padding, the 60-minute check, and the fact that days are not shown. A rename carries no behaviour risk. Rewriting the padding with format strings would be a behaviour decision for a separate change.

The same kind of naming cleanup applies to other files. scrollWheelValue actually holds a Vertical or Horizontal axis, so it becomes axisValue. axisV holds the Horizontal axis, so it becomes axisH. Unused joystick-name arrays should go. A test only needs to confirm the output stays the same, for example that 65 seconds shows "01:05" and 3,725 seconds shows "01:02:05".